The method that builds the relief-with-deviation tables in the meshed micro-geometry report is hard to read. Every call that adds a column is wrapped in an explicit cast to HBV<OBV>, and creating the table goes through a cast of the SWV argument to YYV. The casts hide what the method actually does: which columns it adds and in what order. They also make it tedious to add or change a column. The code should read as plain calls on the table objects, and the resulting table must keep the same columns, grouping and options as it has today.

FillInTable<T> creates a CustomTable by calling LHRG(title) on the SWV argument after casting it to YYV. It then adds columns with BAY: first the flank name from ppFlank, then the relief name, the four location values ANXT, FNXT, XNXT and INXT through ppRelativeLocation, and finally Depth, SizeDeviation and UpperLimitDeviation. Each BAY call goes through a cast of retVal to HBV<OBV>, and every call passes -1 as the last argument. The method then sets Options.FHUG to true. The casts add nothing the reader needs. They look like leftovers from a time when these members were only reachable through those base types.

I plan to drop the casts and call LHRG and BAY directly on table and retVal. That only compiles if SWV exposes LHRG and CustomTable exposes BAY with the same overloads. Both probably come through inheritance or interface members, but I need to confirm. There is one thing to check carefully. If a member of the same name sits closer on SWV or CustomTable, overload resolution would pick it instead of the YYV or HBV<OBV> version and quietly change behaviour. I'll look at the declarations rather than trust that the build succeeds. Similar cleanup is happening elsewhere, where extension-style calls such as measurement.EG() become the static JMV.EG(measurement). So this method is part of a broader tidy-up, not a one-off.

The column order, the grouping by flank name and then relief name, the -1 argument, and the FHUG flag all stay as they are. A test should build the table for a helper with at least two flanks and several reliefs. It should then assert the column sequence, the grouped rows, the location values taken from Relief, and that FHUG is set. That pins down that removing the casts did not reroute any call.